When the final-work certification form (project or finished building) opens from the main link, it does not show its first page. Instead the options table sits on top. The form should open on section 1's title page, and a test should guard this.

Both certification forms, frm_LE_Certificacion_Proyecto and frm_LE_Certificacion_Edificio_Terminado, set up their pages with Poner_Panel and then set panel_actual = 0. Nothing brings paneles(0) to the front, though. Whatever ends up on top of the z-order is what the user sees. From the opening comment, that is the options table, not the first section's title page. So the index says page 0 while the screen shows something else. Clicking lb_Panel01_02 already works because that path brings its panel forward.

The smallest fix is to call paneles(0).BringToFront() right after panel_actual = 0 in both forms. That keeps the index and the visible panel in step. It reuses the same z-order mechanism the navigation relies on, so page switching needs no rework. In LibroEdificioTests, after Volver_abrir on "lb_final_obra" and the Assert.Single on Control_lista_axentes_arquitecto, I assert that Panel_Titulo_seccion_01 has child index 0 in its parent. That is the same check the existing section-2 assertion uses. The test already runs for both the "proyecto" and finished-building cases, so it covers both forms.